When the language is switched while a page the tree did not open is showing, such as the language-pack writing page opened from the menu, that page gets closed and the last tree page is reopened in its place. A language switch should reopen only a page that the tree itself opened, and any other open page should stay.

Today LoadTree decides whether to reopen with three checks. The language must have changed, OpenNode must be non-empty, and the current fr must exist and not be disposed. OpenNode only records the last tree node clicked, so it stays set after a menu item replaces fr with some other form, for example Frm_WriteLanguage600R. On the next language switch the tree node is reopened, and that replaces the page the user actually has open. The condition should ask whether fr is the very form the tree's click handler opened.

I will keep a shared reference to that form, set next to OpenNode in the node-click handler, and compare it to fr by identity. I prefer this to checking fr's type, because an identity check also handles a menu opening a page class that the tree uses too. The disposed check stays. A test should open 写入语言包, switch to 繁体中文, and assert that fr is still the language-writing page.